The code-generation source in the PELTELOR.ElreVia.VisualObject.CodeGeneration namespace has a cluttered using block. It carries aliases and namespace imports that nothing in the file refers to. The list should contain only what the file actually needs, so readers aren't misled about its dependencies and clean-ups elsewhere stay simple.

This file's header imports PELTELOR.ElreVia.Core.LibraryManager and PELTELOR.ElreVia.Core.Attributes. It also imports the VisuElems namespace and declares two aliases, VisuElemElem for VisuElems.VisuElement and DocumentType for the Attributes type. As far as I can tell, the file body uses none of these. The aliases matter most. The DocumentType alias would hide any other DocumentType brought in through the remaining namespaces. A dangling alias also suggests a dependency on VisuElems that the code doesn't seem to have. The same tidy-up is going on in sibling files, so I'll keep this one narrow too: only drop the dead lines and leave System, System.Drawing and the remaining ElreVia imports as they are.

The risk is that some name actually resolves through one of the dropped imports. I still need to check the body for bare VisuElement, DocumentType, or attribute and library-manager types before I remove anything. The real test is that the project builds with no new unresolved-name errors and that code-generation output stays the same.